The ledge detector's downward cast does not reliably start from the right spot, about its configured offset above the owner's feet, so the height it reports for a ledge ahead can be wrong. The player's new climbing check depends on it, so ledges need correct detection.

Today GetLedgeHeight casts down from cachedSelfTransform.position + offsetPoint, stepped out along dir by distance, over castStartingHeight. It simply trusts whatever offsetPoint currently holds. The player will now call GetLedgeHeight(transform.forward, 1f) from UpdateClimbing on every movement update where it is not dodging or grappling, on a detector built in code with offset (0, 1, 0) and castStartingHeight 1.5. I suspect offsetPoint is not set up before that first call, or that it already holds a world position, so adding the transform's position either counts it twice or uses a stale value.

So I call InitOffsetPoint() at the top of the method and cast from offsetPoint directly. I need to check that it builds a world-space point from the cached transform and the offset. Recomputing on every call also means the origin follows the moving body. The hit rules and the 9999 return for a miss stay as they are. The climbing test should pin down a 1.2 m terrain ledge being detected and climbed.